In the result window's report, SMART data is treated as measured only when both power-on hours and total writes are present, or a status is present. Power cycles alone do not count, but the window itself accepts them. The report should also count SMART as measured when only a power-cycle figure exists, so that the two views agree.

Right now `hasSmart` is true only when `SmartPowerHours > 0` and `SmartTotalWriteGB > 0`. The existing comment says this plainly: in the report, cycles alone don't count, while the window accepts them. So a drive that reports `SmartPowerCycles` but lacks hours or writes gets flagged as not measured in the report even though the window shows it as measured. That inconsistency is the bug. The fix is to OR in `SmartPowerCycles > 0` and keep the hours+writes pair as a conjunction. I won't loosen that pair to either-or, because the window rule as described only treats cycles on their own as sufficient.

The status path through `hasStatus` stays as it is. I'll rewrite the comment so it says the report now matches the window. I should check how the window computes its own flag, and ideally both views would share a single helper. A test should cover a summary with cycles > 0 and zero hours/writes, which must now count as measured. It should also cover hours > 0 with writes = 0 and no cycles, which must still not count.